When a call to AS_ApplyUpdates or EjecutarSQL times out, the client currently opens a fresh session and sends the same request again. The first request may already have reached the server, so one delta can be applied twice, or one SQL statement run twice. A timeout should instead surface to the COM caller as an error: a COMException whose message names the timeout exception type followed by the usual "ingrese nuevamente" text. The caller can then decide what to do, and no write is silently duplicated.

Today both methods have a catch for TimeoutException that calls InicializaServer and then repeats the call on com. For AS_ApplyUpdates the existing comment already admits that this can apply the same delta a second time. EjecutarSQL has the same problem, because the statement may have run before the reply was lost. A retry fits a refused or dropped session, where nothing happened on the server. It does not fit a timeout, where the outcome is unknown. I could keep the retry and try to detect a duplicate, but the client has no way to ask the server whether the first call landed, so the only honest option is to not resend.

I want the timeout to look like the other failures these methods report. So I throw a COMException built from exception.GetType().FullName and Message. For AS_ApplyUpdates the two are joined with nothing between them, and for EjecutarSQL with two spaces. That is probably how each method's general catch formats its errors, and I want to check this so the texts stay consistent. The test pins the exact strings.

To test it, I need a call that really times out. I create two more clients, apply and update, and use reflection to set OperationTimeout on their private com channel to one second. I pause the server process with a STOP signal, which needs a small helper on the server fixture. I then assert both COMException messages and resume the process with CONT in a finally block, so the rest of the test can continue. The two new clients must also be disposed at the end, along with the others.